The directional-indicator calculation is hard to read and review. Its locals are called num and num2 through num6, so it is not obvious which value is the true range, which are the up and down moves, and which are the per-candle plus and minus directional values. The same holds for the generic local in the rounding EMA helper. Anyone checking the tie rule, the zero-range guard or the gap handling has to trace each number by hand. I want the locals to carry meaningful names, with the indicator's output left exactly as it is today.

The method reads the period from the first setting's line parameters. It picks a start index: the last point of PriceSeriesSource if there is one, otherwise zero. Then it walks the close series from there. For each candle after the first it takes the high–low range and widens it to the high minus the previous close, or the previous close minus the low, whichever is larger. It then measures the move up from the previous high and the move down from the previous low. When the range is positive, only a strictly larger positive move counts, divided by the range and multiplied by 100. Everything else yields zero. The two results go into _sdPlus and _sdMinus, by appending or by overwriting the existing slot. The series is then averaged, simple or by the local EMA, and rounded into the output.

The arithmetic is fine. The problem is naming. num holds the start index, num4 the true range, num5 and num6 the up and down moves, and num2 and num3 the per-candle plus and minus values. The comments already explain what the code means, but the names force the reader to map each numbered variable back to its role. That makes it easy to misread, for example, whether the tie rule compares num5 with num6 or with num4. Inside EmaForDiPlus the single local is also just num, even though it is the smoothed value that gets rounded half up.

I plan a pure rename: startIndex, trueRange, upMove, downMove, diPlus and diMinus in the main loop, and value in EmaForDiPlus. I am not restructuring anything. The code invites a few tidy-ups. The start-index condition tests PriceSeriesSource.Count > 0 twice. The start-index block is repeated before the output loop. The field is spelled _maDiPuls. The hand-written half-up rounding could become a library call. I leave all of these alone. Folding the duplicated block or swapping the rounding would mix behavioural risk into what should be a no-op review. Math.Round's default midpoint handling is probably not half up, so swapping the rounding could change outputs. The field name may be referenced elsewhere in the class and still needs a look before anyone touches it. startIndex is reused for the second loop exactly as num was, reset to zero and recomputed, so the second pass keeps its current behaviour.

The edge cases must come through unchanged. At i equal to zero both values stay zero because there is no previous candle. A zero true range forces both to zero rather than dividing. Equal up and down moves give zero on both sides. A gap past the previous close still widens the range. The branch that appends 0.0 instead of the computed pair under its own condition keeps using the renamed values in the same places. In EmaForDiPlus, 21.5 must still become 22 and 21.49 still 21.

Nothing outside this method and its helper should need edits. The renamed identifiers are all locals. Field names, method signatures and the calls into ParamIndicators.AddShift and SetValue stay as they are.

A test should feed a fixed candle series through the calculation before and after the rename and require identical output in both Simple and exponential modes. The series should include a gap candle, a zero-range candle, a tie between the up and down moves, and values that land exactly on a .5 after smoothing. It should also include a repeated call with one extra candle, so the recompute-from-last-point path is exercised.